The design report printed for an air heater still reads as an economiser report. Its title, section headings and labels talk about water flow, gas flow, water and gas passes, and gas mass velocity. It can warn that the "Economiser may steam", and its unit legend gives pressure drop in Kg/cm2, N/mm2 or Psi. An air heater has a tube-side fluid and a shell-side fluid and no water circuit. The report should say AirHeater, describe both sides, including each side's fluid, list the passes and velocities that apply, and give units that match. As it stands, users get a misleading document.

Today the report writer opens the file with a StreamWriter that replaces any existing report. It prints an "AlriMex - Economiser" banner and then an "Economiser rating" block. That block gives water flow, water inlet and outlet temperatures and the water-side pressure drop, followed by gas flow, gas temperatures and draft loss. The gas flow line is built with Write rather than WriteLine, so a units label can be appended from one of several branches keyed on Input.Units and GasFlowUnitsIndex. PrintEconomiserDetails then lists rows deep, gas passes and water passes (counter and parallel), gas mass flow and gas mass velocity. When dco.EconIsSteaming is set it adds a steaming warning. The units block picks legend strings by Input.Units.

None of this fits an air heater. The data it needs now lives on DataConversionOutput as tube-side and shell-side fields: InputTubesideFlow, InputTubesideInletTemp, EconTubesideOutletTempActual, the shell-side equivalents, EconShellMassVelocityActual, EconTubeMassVelocityActual, EconShellsidePasses and EconNoOfTubesDeep. That class now takes an AirHeater. The fluid names come from Input.TubesideFluid and Input.ShellsideFluid. Those are text, so I print them with a plain {0} rather than {0:N2}.

I am rewriting the rating block as two parallel groups, tube side then shell side. Each group has fluid, flow, inlet temperature and outlet temperature. The tube side ends with pressure drop and the shell side ends with draft loss. I will keep reusing EconPressureDrop and EconDraftLoss rather than inventing new fields, because those are still the right quantities. I am dropping the gas-flow units branches outright and not adapting them. Flow units are already covered by the legend, which now just says "Flow". Removing the Write call also removes the old quirk where a GasFlowUnitsIndex other than 0 or 1 left the line open, so the next heading ran onto it. Every rating line now ends with WriteLine.

In the configuration section I relabel Input.EconomiserType as "Tube Type" and keep the field, since that is where the tube choice is stored. Rows deep becomes tubes deep. The gas pass and water pass lines collapse into a single shell-pass line. The gas mass flow and gas mass velocity lines give way to shell-side and tube-side mass velocity. The steaming check goes away because there is no water to steam. The method names PrintEconomiserDetails and friends stay as they are. Renaming them would ripple into callers for no gain in the output.

The legend needs the most care. Water Flow and GasMassVelocity become the generic Flow and MassVelocity, and the Gas Mass Flow entry is dropped. Pressure drop in an air heater is a gas-side quantity, so in every system I give it the same unit as draft loss: mm of WC for MKS and SI, and Inches of WC for FPS. That is only correct if EconPressureDrop is converted with the draft factor, not the pressure factor, in DataConversionOutput. I still need to check that conversion before I trust the label. The Units selection itself stays the same. Anything other than "MKS" or "SI" falls to FPS, and a null Units still throws at Equals.

A test should generate reports for MKS, SI and FPS. Each should show the AirHeater banner and headings and both fluid names as text. None should contain "steam", "Water" or "Gas Mass". Each rating line should sit on its own line whatever GasFlowUnitsIndex is, and the pressure-drop unit in the legend should match the draft-loss unit for each system.